The red paint bucket by the easel in the paid paint area does nothing. A child who drags from it onto the canvas gets no paint. The paint hint points at that bucket, and it can only end once the child has painted, so it keeps nagging with no way to satisfy it.

Separately, if you swipe into the music area the background music stops, as it should. If you then fly out, for example by buying the paint section and being taken to the easel, the music never comes back.

Dragging paint from a bucket should leave a splat of its colour where the drag is let go. The hint should stop once the child has painted. The music should return on leaving the music area.

Right now the scene setup places "PaintSection-PaintBucket1-Red" with only a mesh renderer and a box collider. Nothing listens for a touch on it, so neither a tap nor a drag starting there reaches the canvas. I am giving it a small `PaintBucket` behaviour that holds a `paintColor`. On finger down it calls the canvas's `pickColor` with that colour. On finger up it hands the release point to `paintBlobDragged`, so the splat lands where the drag was let go. The scene builder then sets the red bucket's colour to red. It also gets an `animate` coroutine that rocks the bucket back and forth a few times, with the swing shrinking each time, and then restores its starting angles. That gives the paint hint something to wiggle.

I am reusing the canvas's own colour-pick and splat entry points rather than adding a separate painting path to the bucket. That way a bucket splat goes through the same drying and saving code that finger painting already uses, and the saved picture has to agree with both.

For the tests, `TapCanvas` currently does three things: it works out the screen point for a canvas texture coordinate, raycasts to find the coordinate actually hit, and clicks. A drag needs the same point and hit coordinate without the click. So I am splitting out `CanvasScreen`, which returns the screen point and hands back the hit coordinate. `TapCanvas` becomes a click on that point, and `DragBucketTo` drags in 20 steps from the bucket's screen position to it. I also add a `Bucket` lookup for the cloned prefab.

The first new test drags twice, once to the left quarter and once to the right quarter, running the engine between drags. It then taps the easel picture so the painting is saved and reads back the saved PNG. It checks that the red pixels in the left columns (index modulo 1024 below 512) are exactly what a splat paints under the left drop point. It checks the same for the right columns against the right drop point. This pins down both that each drag makes its own splat and that the splat sits at the release point, not at the bucket.

For the hint, I reset `newSplatMade` and `colorPicked` first, as a fresh launch would have them. Both are static and otherwise leak between tests. The test waits for the drag hint to appear, which I detect as "HintDot(Clone)" objects moved off the parked z of -30; tap hints have no dots. It then expects the bucket's local angles to leave zero, drags once, and asserts the dots do not come back within ten seconds.

The music problem is in `CameraScript`. On reaching a snap point it sends `cameraAndMusicArea` with true only when the point is "CameraSnapPoint-Music", and it never sends false. Once the music area has silenced the background track, leaving it by any route except the one that happens to reset the state leaves it silent. I am adding the matching false message for every other snap point. That means the handler will now get false on each non-music arrival, even when the music is already playing, so I still need to check that the handler tolerates repeated falls and does not restart the track. The new test swipes into the music area, confirms the music stops, buys the paint section, and confirms the camera lands on the paint point. After a short run it expects the music playing again at volume 0.3.